SearchableCharacter stores two boss/base flags that nothing reads, which makes the class look as if targeting takes them into account. Drop the dead state so the component holds only data that is actually used. Existing callers should keep working without changes.

SearchableCharacter keeps public fields scIsBoss and scIsBase, and SetSearchableCharacter copies its isBoss and isBase arguments into them. As far as I can tell nothing reads either field. Keeping them suggests the search logic cares about bosses and bases when it doesn't. Since both are public MonoBehaviour fields, they also show up in the inspector and would be serialized on prefabs. I'll delete both fields and the two assignments.

I'm keeping the SetSearchableCharacter signature, including isBoss and isBase, so the callers that pass them don't all have to change at once. I'll add a doc comment saying those two parameters are deliberately ignored. That way nobody reads the parameters as meaningful and puts the fields back. Trimming the signature would be cleaner, but it means editing every caller. Before deleting, I still need to search the project for any reference to scIsBoss or scIsBase, including inspector and serialized-data usage, since a leftover read would break the build. A quick check should confirm the remaining fields are still set as before.